When fewer than three users exist, the user repository seeds a "Service" account, and its password is hard-coded in the source. Each installation should set that password through its configuration under a "ServicePassword" key instead. That way the value can differ per site and can be changed without rebuilding.

Today GetActiveUsers seeds Admin, Service and Standardnutzer with fixed IDs "1", "2" and "3" when fewer than three users exist, and each is created only if its lookup finds nothing. The Service user gets a literal password string written in the repository. The repository can get access to configuration through IController, whose ConfigurationRoot other parts of the system probably read (the tests register a Controller built from an in-memory configuration). So I inject IController into UserRepository's constructor and read ConfigurationRoot["ServicePassword"] when building the Service user. Constructor injection fits the container registration that DataLayerModule probably already does, so no extra wiring should be needed beyond resolving IController. I should still check any place that constructs UserRepository by hand.

One edge case is a missing key, which yields null. The Service user would then be seeded with no password, so deployments need the key set. Only fresh seeding is affected, and existing Service users stay as they are. I update the summary comment and the test container. The test should assert that the seeded Service password equals the configured value.